Many source files in the Cheques project still carry `using` directives for namespaces they no longer reference, such as Common.*, Cheques.Procesos, CheCore.* and ControlesUsuario. These stale imports clutter the code, hide the real dependencies, and may keep the build tied to old assemblies. Each file should import only the namespaces it actually uses.

This file imports Common.General, Common.General.EventArguments, Common.Controles, Common.Utilidades, Common.Clases, Common.Formularios, Common.Interfaces, Nini.Xml and Cheques.Procesos. As far as I can tell, nothing in the file uses them. The types it does use come from Formularios, the Infragistics grid, Excel and Win namespaces, DevExpress charts and banded grid, BLLCheques and Nini.Config. The same drift shows up across the project, for example Cheques.Formularios, Cheques.Controles, CheCore.* and BLL, so I'm cleaning all of it in one pass rather than file by file.

For each directive I drop, I need to confirm that no type in the file resolves through it. That includes extension methods, which are easy to miss. I keep Nini.Config even while dropping Nini.Xml, because config types are probably still used here. Where a namespace is no longer imported anywhere, its project or assembly reference may become removable, but I'll check that separately. The real test is that the whole solution still compiles with no new errors or ambiguities.